The test code's comments point to other projects by bare numbers like "004" and "007". Those numbers mean nothing to a reader who doesn't know the numbering. The comments should name the projects outright, such as Quaveno.Mobile.Platform.Android, so the tests explain themselves.

In the ProcessEquipment test head, the summary on EquipmentLaunchActivity says the app head is built "as 004's" and that the launcher activity sits on "007's wrappers". The activity derives from PlatformAndroid::Quaveno.Mobile.Platform.DefaultNativeAppWrapper, so 007 is evidently Quaveno.Mobile.Platform.Android. Going by the wording, 004 is probably Quaveno.Mobile.DataAnalytics.Android, the app whose [Application] class and launcher pattern this copies. I'll write out both project names and wrap the summary across two lines to keep it readable. Only the comment changes, so behaviour and the [Activity] attribute stay exactly as they are.

The same shorthand turns up elsewhere in the test suite. There are "006" for the Logbook app, "007" in the Logbook, FormsCore and MobilePlatform tests, "008" for Quaveno.Mobile.Platform's portable services, and an "issue 10" reference in the Logbook jobs file. Each of these should get the same treatment so no bare number is left behind. Because this is comment-only, nothing new needs testing. The existing tests should simply keep building and passing.